Computed spread instruments get the wrong date. Both the date and the time are currently read from the source instrument's time field, so a spread's date can be wrong when the date is kept separately. Separately, the request handler acquires its two locks in the opposite order from callers of HasCurrentData, which can deadlock under concurrent updates.

When building the spread timestamp, the code picks the minuend when minuendValueFieldPresent is true and the subtrahend otherwise. It then sets both bestDateTime and bestTime from that side's TimeField.DateTimeValue. A time field probably carries no meaningful date, so the spread's date ends up wrong. I'll take bestDateTime from the chosen side's Date and bestTime from its Time. The side-selection logic stays as is, and I'll reword the comment to match. A test should give the source instrument a distinct date and time and check that the spread carries each one.

In the request path, the code locks currentInstrumentsLock and then cb. The comment says this matches HasCurrentData callers, but those callers probably hold cb first. That is an inverted order and a deadlock risk. I'll acquire cb on the outside and currentInstrumentsLock inside, and fix the comment. I still need to check that no other path takes these locks in the old order.